After a device syncs, the manager marks it Free from background work. The instrument row's Sync, Cancel, Update and the other guarded buttons still stay disabled until something else triggers a recheck. Users see a free device they cannot operate. The buttons should follow the device's status whenever it changes, from any source.

In the instrument view model, the guarded commands (SyncCommand, CancelCommand, UpdateCommand and the rest built with CanPerformOperations) are re-evaluated only when RecheckControls or CanSync raises NotifyCanExecuteChanged. The constructor starts the status at Disabled or NotAvailable, so every guarded command starts disabled. The manager is now going to set BackgroundStatus to Free once a device's results are downloaded. Nothing in the view model reacts to that status change, so the buttons stay stale. That status change probably lands on the model's Status property.

Calling RecheckControls from each place in the manager that changes a status would mean chasing every site and coupling the manager to UI details. Instead, at the end of the constructor I subscribe to the view model's own PropertyChanged. When the property is Status, I call RecheckControls through InvokeOnUIThread, because the change can arrive from a background thread and NotifyCanExecuteChanged must run on the UI thread. I'll also update the comment above the command setup, which currently says the buttons are left stale. A test should check that a status set off the UI thread re-enables the guarded commands.